The notification-count code in UserManager uses local names that mislead the reader. The server's script data is held in a variable called transactionData, though no transaction is involved. The fortune-spin and every-hour values are stored under names like FortuneDayDeltaTime, UserFortuneDayTime, DeltaEveryHourTime and RealEveryHourTime. These don't match the keys they are read from, and in the fortune case they read almost backwards. This makes the "is this bonus ready" comparisons hard to check by eye. Behaviour should stay exactly as it is; only the naming should become clear and match the server keys.

In UserManager, the callbacks that count notifications read response.ScriptData into a local named transactionData. In one callback they check for the "Matches" and "SrvTime" keys, read SrvTime, and walk the match list. In another they pull "FortuneSpinPeriod" and "FortuneSpinDeltaTime". Those two values land in FortuneDayDeltaTime and UserFortuneDayTime, which swaps the meaning: the variable with "Delta" in its name holds the period. The check UserFortuneDayTime > FortuneDayDeltaTime therefore really asks whether the delta exceeds the period, but it reads like the opposite. The every-hour block has the same problem. DeltaEveryHourTime holds "EveryHourPeriod" and RealEveryHourTime holds "EveryHourDeltaTime".

I'm renaming the locals to mirror the keys exactly. transactionData becomes scriptData, because that is what it is. The fortune values become FortuneSpinPeriod and FortuneSpinDeltaTime, and the every-hour values become EveryHourPeriod and EveryHourDeltaTime. Then each condition reads naturally as "delta greater than period". I considered inventing more descriptive names such as "elapsed" or "cooldown". Matching the server keys is better, though, because anyone cross-checking against the server script sees a one-to-one mapping and there is nothing left to interpret.

The comparison direction and operands must not move. The same key still goes into the left and right side of each `>`, and the strict greater-than stays strict. The early-return paths are unchanged: the _Callback(0) when "Matches" or "SrvTime" is missing, and the null or error returns before it. The renames are purely local. The rest of each callback needs only a careful check that every reference to the old names is updated, including any further reads of SrvTime or the match list further down. The compiler will catch a missed one. Related files are getting similar clarity renames, for example IsGameOver to CanPlay in the slot machine, so this fits a broader cleanup.

Since behaviour is meant to be identical, a test should pin down the notification count given stubbed script data. It should cover delta below, equal to, and above the period for both fortune and every-hour, with the equal case not counted. It should also check that missing "Matches" or "SrvTime" still yields a count of zero.